The game manager's code uses misleading local variable names. The handlers that step the selected pet backward and forward store a pet ID in a variable named as if it held a character ID. The loop that fills in missing map entries names its map ID after pets. The shop "buy condition" loops use a character-style name for a plain sprite-name prefix. Readers have to reread each block to work out what it handles. The names should match what they hold, with gameplay, pet selection, shop display and saved map data all behaving exactly as before.

There are three spots in the game manager class where the local names no longer describe their contents. The two pet-cycling handlers read `Singleton<GameData>.Instance.SelectPet` into a `GameData.PET_ID` local called `characterID`. One decrements it and falls back to `PET_NON` when the integer value goes below zero. The other increments it and wraps to `PET_EMPTY` when it reaches `PET_MAX`. Both write it back and call `selectedPet`. The type and every use say "pet", so the name is a leftover from the character-selection code these handlers were likely modelled on. In the daily/weekly update path, a `foreach` over `GameData.MAP_ID` values calls its variable `pet_iter`. It fills `ud.mapDictionary` for missing keys, with `MAP_CITY` defaulting to true and everything else to false. That name is wrong about both the domain and the role.

The shop condition panels, for the magician and kung fu cases, each loop seven times. They build sprite names from a prefix and disable the `UISprite` on the matching `_on` and `_off` objects. The prefix lives in a `CharName` local that is declared on one line and assigned on the next. It is only the string "buy_condition" and has nothing to do with a character. I'll call it `name` and fold the declaration and assignment into one statement. That removes a line of noise in each copy without changing what `GameObject.Find` receives.

For the pet handlers I'll use `petID`, which matches the parameter name `selectedPet` already uses. A reader following the value from the handler into `selectedPet` then sees a single name. For the map loop, `mapID` fits the type and matches how map IDs are named elsewhere in the project. I'm keeping this to pure renames. I considered pulling the two shop loops into a shared helper, but that is a structural change and belongs in its own piece of work.

Scope and shadowing are the main risks. Inside a MonoBehaviour, a local called `name` hides the inherited `name` property within that loop body. That is legal C#, and nothing in those loops reads the object's name. I still need to confirm that nothing in the same block meant to use the property. C# also rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to check that the enclosing methods don't already declare `petID`, `mapID` or `name`. The compiler will flag any clash, but I'd rather know up front. `selectedPet`'s own `petID` parameter is in a separate method and does not conflict.

The same cleanup is going on in related scripts. The animation event handlers get descriptive parameter names in place of `arg1`/`arg2`/`arg3`. The time-attack score formatting gets corrected unit names. The misspelled failure flag in `GameData` is fixed, and so is the map-name local in the language manager. None of those touch this class's locals, so nothing else has to change for these renames to compile.

A test should show that behaviour is unchanged. Stepping backward from the first pet should still land on `PET_NON`, and stepping forward past the last should still wrap to `PET_EMPTY`. `SelectPet` and `selectedPet` should see the same values as before. Opening either shop condition panel should still hide all seven `buy_condition` on/off sprites. A fresh user data set should still get `MAP_CITY` unlocked and every other map locked in `mapDictionary`.